The billing report code in BillingDAO.TgiEtats (RempTrufactureCA, RensCAParDossier and the routine after it) still calls the database helpers with the old member names of EnumAffDialogException and EnumEndPrgException. Those enums are being moved to one Yes/No naming across the DAO layer, and these call sites need to follow. Behaviour must not change. A failed percentage update, or a failed connection open while building the report, must still show no dialog and must not end the program, so the report keeps running.

In this file there are four calls into ClassesDAO.LibraryBdd that pass EnumAffDialogException.False and EnumEndPrgException.False. Two are ExecuteRequeteSqlSvrADO calls in RempTrufactureCA that run the query built into szQrRenvQryMaj. One runs every time. The other runs inside the branch that is skipped when the total is 0. The other two are OuvrirBaseSqlServerADO calls on strArg with index 3 and EnumBaseOpened.BaseGI. One follows LancerRemplirTableTruEleFact in RensCAParDossier. The other follows LancerElementFacturationPreparerWithStruArg in the routine that then calls RegrouperLignesInTru and UpdateChampTotalFacture. The comment above the first execute call states the intent plainly: errors are neither shown nor fatal, so a failed update does not stop the report.

The enums in CalneLia.BillingCore.Database are being moved to Yes and No members. In other DAO classes, calls that passed Show and BackToCaller are becoming Yes and No. Calls that leaned on default arguments are getting explicit values. Most likely the old member names are going away, and the defaults may be going too. So this file has to move to the new names or it probably stops compiling. The mapping here is direct. False on the dialog flag means no dialog, which is No. False on the end-program flag means do not end the program, which is also No. That keeps the documented non-fatal, silent behaviour. EnumQUOTED_IDENTIFIER.No already uses the target naming, so it stays the same.

I could keep False as an alias on the enums, with the same underlying value, and leave these call sites alone. That would shrink the change, but two names would then mean the same thing, which is what the rename is meant to end. Readers would also still have to ask whether False and No differ. Casting integers or adding overloads would hide the intent even more. Spelling out No at each site matches how the other files are being updated. There is one inconsistency. This file names the enum fully qualified in the execute calls but unqualified in the open calls, which probably relies on a using directive. I keep each call's current form so the change stays limited to the member names.

The edge cases are about behaviour staying the same. When the total is 0, the second update is skipped and truPoucentageFacture keeps its value. Nothing about that condition changes. If either open call fails, the code carries on into the display-counter reset (lCpteurBis = 0) and the grouping, just as before, because No must still mean "return to the caller" and not "terminate". I still need to check how LibraryBdd interprets the new members. I want to confirm that No on EnumEndPrgException has the same effect the old False did, and not the effect of some other old member. Any other uses of the old names elsewhere in the project also need to be found and updated, since only part of the project is in front of me.

A test should run the percentage update with a failing query and confirm that no dialog appears and the report still finishes. It should also cover a total of 0 and confirm the update is skipped and the percentages stay untouched. A second case should make the BaseGI open fail in both routines and confirm that control returns and the grouping step is reached without the process ending. A build of the whole solution will show any call sites still using the retired member names.